When the watcher starts, any file change made while the file-ID cache is being built is lost. Neither the cache nor the first journal batch ever reports it, so sync state drifts. Changes made during startup should be reported, even if some appear twice.

Right now Start calls _fileIdCache.Build() first. Only afterwards does it open ChangeJournalAccess and set _currentUsn from Data.NextUSN. Any change that happens while Build runs gets a USN below the cursor, so the first Refresh skips it. If Build had already visited that file, the cache also holds the old state. The result is a silent gap. The fix is to open the journal and capture NextUSN before building the cache. Changes made during the build then land at or above the cursor and show up in the first batch. The cost is that some of them repeat what Build already saw, and a duplicate is far less harmful than a loss. The comment should say that history from before Start is still excluded and that the cursor is deliberately taken before the build.

The other watcher already has the same ordering bug, and its comment claims the opposite. That one also needs NextUSN and the journal ID taken before Build and DeleteStaleHistoryCursor, with its comment corrected. The rest of Start, such as _skipSeen and _wasLastBatchEmpty, stays as it is. The first-batch processing probably has to tolerate records for files the cache already reflects, and that still needs a look. A test should create or rename a file while Build runs and check that the first Refresh reports it. A second test should confirm that journal entries from before Start still do not appear.